When the polling driver is stopped, the request that is in flight fails. The driver reports that failure as an error and sets Failed, as if it were a real network fault. Stopping should end the loop quietly, without a spurious error. Also, a response from GetResponse should be released even when reading its body throws.

Today the loop stores the request in _CurrentRequest and calls GetResponse. It wraps the stream in a StreamReader, reads it to the end and closes the reader, which also closes the response stream. If ReadToEnd throws, the reader is never closed. The HttpWebResponse itself is never disposed either, so the connection can probably be held until collection. I'll put the response and the reader in using blocks and assign data inside them, so both are released on any path. ConvertData then runs on the string after the block.

Cancelling probably aborts _CurrentRequest, and that makes GetResponse throw. The catch cannot tell that apart from a network fault, so it sets Failed and raises ErrorOccurred with code 0. Checking token.IsCancellationRequested first in the catch and breaking out of the loop keeps shutdown silent, while real failures still report as before. A test should cancel during a request and assert that no ErrorOccurred fires and Failed stays unset. A second test should check that an ordinary failure still reports.